The folder settings screen needs a test that proves its registration rules. If a chosen path points to a file that does not exist, saving must be refused and the user warned. Once the path is a real file, saving must go through and the stored record must hold that exact path, so bad paths never reach the settings.

I want to pin down how clsFormSettei behaves when the user registers a work path. The form holds a work-path group with clsSelectPath controls. The first one, ClsSelectPath1, has Checked and Path properties, and cmdRegister commits the setting. The test needs a real file to point at, so I write a temp file in Shift_JIS with a single "1,事業所" row. That is probably the CSV shape the path check or a later read expects, but I still need to confirm what the form actually parses. I first give it the same name with ".none" appended, which should not exist, and click register.

I use an Answerer that auto-answers OK. It should capture exactly one message containing "ありません", and nothing should be saved. Then I switch the path to the real file and click again. The first Answerer is disposed, so this assertion rests on the new Answerer's count: two messages, probably a confirmation and a completion notice, though I still need to check what the form shows there. Last, I open a fresh dstSetting and fill it with clsPathInfoTableAdapter. It must return exactly one row, and its Path1 must equal the temp file path. That proves the refused attempt left nothing behind.